If the camera's minimum and maximum follow distances are set to the same value, the look-at height and pitch come from a division by zero. This gives NaN or garbage, and the camera breaks. With equal limits the camera should sit at that fixed distance, use the near look-at height and use zero pitch.

In CECGameCamCtrl, both the target-height and pitch helpers clamp fCamDist into the range from MinOffsetDist to MaxOffsetDist. They then scale by (fCamDist - fMin)/(fMax-fMin). When min equals max, the numerator and denominator are both zero, so the fraction is NaN. That NaN spreads into the height and the pitch, and then into the camera position. The existing comment even admits the division by zero. The simplest fix is to guard the fraction: use it only when fMax > fMin, and use 0 otherwise. A zero fraction means "at the near end", which gives _TargetHeiOff_Near and a pitch of 0. That matches what a fixed minimum distance would give anyway.

I fix both helpers the same way and update their comments. In CameraTests, I set the limits to 4,4 and request distance 4 with zero yaw and pitch. After some frames I expect the camera at (0, 1.53, -4). That checks the near height, the zero pitch and a finite position together.